Several UI tests in the controller and sign-in test class block synchronously on the phone dispatcher. They call Wait() on the task returned when work is run on the phone's UI thread, and one test sleeps for a fixed 600 ms to let a command become usable again after a page transition. Blocking waits inside xUnit facts can deadlock or hide exceptions inside an aggregate wrapper. The fixed sleep makes the test slow and still racy on a loaded machine. These tests should wait for the work itself instead, and should surface failures directly.

Right now four facts in this class are synchronous void methods. Each one pushes work onto the phone's UI thread with Phone.Run and then calls .Wait() on the task it gets back. This covers the sign-out command, the history selection, the side-menu function command, the mirroring navigation, toggling IsMirroring, the back press and the settings command. Blocking on a task from inside a test thread is fragile. If the continuation ever needs the thread the test is holding, it deadlocks. When the work throws, xUnit reports an AggregateException rather than the real exception, and that makes failures harder to read.

In PageStateAndSettingsFollowTheBridgeCalls there is also a Thread.Sleep(600). It sits after the "onPageTransition" to Meeting bridge call and before the next execution of CallSideMenuFunctionCommand. Its purpose is probably to let the command's CanExecute become true again once the previous execution and transition settle. A fixed delay is a guess. It wastes time when the command is ready early. On a slow run it is not long enough, and then the following Execute is quietly ignored, so the assertion that no scripts were emitted passes for the wrong reason.

My plan is to make these four facts async Task and await Phone.Run instead of calling .Wait(). xUnit supports async facts natively, so this is a signature change and nothing else. The awaited calls keep their current order, so what each test observes does not change. I leave the existing Phone.Until and Phone.UntilPrinted polling as it is. Those helpers already poll with a condition, and converting them is out of scope. For the sleep, I already have Phone.Until in the test's vocabulary. Replacing the sleep with Phone.Until(() => vm.CallSideMenuFunctionCommand.CanExecute()) waits exactly for the precondition the next step relies on. That matches how the sign-out test already waits on signIn.SelectHistoryCommand.CanExecute() before executing it. I could have awaited some transition-completed signal from the view model, but nothing like that is exposed to the test here. The command's own CanExecute is the observable the test really depends on.

One edge case needs thought. CanExecute might already be true at the moment the Meeting transition is reported, before the view model has processed it. In that case the wait returns at once. That outcome is acceptable, because the assertion afterwards still checks that executing "transitionToMeetingPage()" while on the Meeting page emits no scripts. I should also confirm that Phone.Until evaluates its predicate somewhere that reading CanExecute from the test thread is fine. The existing call on SelectHistoryCommand suggests it is.

Other tests in the class that still use .Wait() or sleeps probably deserve the same treatment later. The helpers OpenController, Js and Scripts stay synchronous, and nothing about their callers changes. Thread may no longer be needed in this file once the sleep is gone, but other code may still use it, so I leave the using directives alone unless the compiler flags them.

The tests should keep pinning down the same behaviour as before. Sign-out shows the confirm dialog and returns to SignInPage with SignedIn at 0. The side-menu command first emits the transition script and then the whiteboard script. Re-executing the transition on the Meeting page emits nothing. Mirroring creates one session before the controller opens. With the sleep gone, the side-menu test should also hold up deterministically under load.